The Levenshtein distance extension has misspelled local names: the source length is called Source_lenght and the distance table is called Marix. Related code in the solution has the same kind of slip, such as ObereKlasierung in the NHK2010 remaining-lifetime interpolation. These typos make the code harder to read and search, and they invite copy-paste spread. Please correct the spellings so the names read as intended, with no change to behaviour. The method must still return the same edit distance for every pair of strings, including when one or both strings are empty.

The method builds a two-dimensional int table sized by the length of Source plus one and the length of Comparer plus one. It returns early when either string is empty. It fills the first column and the first row with 0 up to the length, using the Interlocked.Increment trick inside the for header. Then it takes the minimum of deletion, insertion and substitution-or-match for each cell and returns the bottom-right cell. None of that is wrong. The problem is only the names. Source_lenght sits right next to the correctly spelled Comparer_length, and Marix is an odd name for a matrix. Anyone searching for "length" or "Matrix" misses these.

Because both names are locals, I can rename them inside this one method without touching any caller or the method signature. I'll change every use together: the declarations, both early returns, the two initialising loops, the main double loop with its neighbour lookups, and the final return. Missing even one would break the build, so the compiler backs me up here.

I'm keeping the rest exactly as it is, even though the code invites tidying. That includes the "+ 1-1+1" sizing expressions, the Interlocked.Increment loops and the German comments. Rewriting the initialisation as plain loops is tempting, but it would turn a pure rename into a logic change. The existing comments explain why the evaluation order makes those loops correct. A separate change can simplify them if anyone wants that. The other misspelling, ObereKlasierung in the NHK2010 interpolation, is also a local, so fixing it to ObereKlassierung follows the same reasoning.

Behaviour should be identical, so the tests are regression checks. They should cover "Haus" against "Maus" giving 1, an empty source returning the length of Comparer, an empty comparer returning the length of Source, and two identical strings giving 0. They should also cover a case-difference pair, because the comparison is case-sensitive, and one longer pair with insertions and deletions to exercise the table edges.